Several local variables in the TanxController class have names that say little or mislead. In the menu chat refresh loop they are the index `o` and the string `s`. In the code that switches to the in-game panels there is `lastImage`, though it is the first child of the in-game background canvas. In UpdateLoadoutImage there is `thiscam`. These names make the code harder to read and review. The variables should get descriptive names that match what they hold. Behavior must stay exactly the same: the chat text, the background canvas activation and the loadout image capture should all work as they do now.

The menu chat refresh runs when GameState.Value is 0. It walks MenusChatMessages with an index called `o` and puts each entry into `s`. The first entry becomes MenusChatTextHolder's text, and each later one is appended after a newline. `o` reads like zero and `s` says nothing, so I'll rename them to `i` and `message`. Further on, the in-game panel code takes inGameBGCanvas.transform.GetChild(0) as an Image and stores it in `lastImage`. It turns the canvas on only if that Image's sprite is non-null. The image is child 0, not the last child, so "last" misleads, and `backgroundImage` describes what it actually is. In UpdateLoadoutImage, `thiscam` is tanxContext.loadoutCam. The method points RenderTexture.active at its targetTexture, renders, reads the pixels into a new Texture2D sized to that texture, and then restores the previous active render texture. `loadoutCam` matches the field it comes from.

I'm renaming in place rather than pulling helpers out of these blocks. The aim is readability with zero behavioral risk, and extracting methods would widen the review surface for no gain. Each variable is local to its block, so nothing outside the method depends on these names. Still, I need to confirm that each new name doesn't collide with another local or parameter in the same method. In particular, `i` must not shadow an enclosing loop variable, and `loadoutCam` must not clash with anything else in UpdateLoadoutImage. The C# compiler would reject a duplicate local name in an enclosing scope, so a clean build is the main check.

No separate test is needed to pin down new behavior, because none is intended. What matters is that the chat text still joins messages with newlines, with no leading newline on the first one. The background canvas should still activate only when the sprite exists, and the captured loadout texture should keep the render texture's dimensions. A quick run-through of the menu chat and the loadout screen should show the same output as before.